The level, player weapon and enemy setup code each build their own collider-and-body templates and effect prefabs, and these copies have drifted apart: some effects lack a renderer, others lack a particle system. Every template and effect should be built the same way, in one place.

Today the player code has its own Projectile and an Effect that adds a Renderer and a ParticleSystem only when asked. One enemy file has a private Prefab and an Effect that adds a ParticleSystem but no Renderer. Another builds its bullets by hand with no Renderer, and its Effect with a null parent makes a bare prefab that gets a ParticleSystem but no Renderer. So what an effect or bullet carries depends on which file made it. Scripts that read a particle system off a hit or death effect find one, whichever builder made it.

I'll move one template builder and one effect builder into the shared levels class, next to the existing collider helper. Each effect will always get a Renderer and a ParticleSystem. I prefer that to keeping the `particles` flag, which only invites the same drift again. The callers then delegate. The player's Projectile keeps its weapon layer, and the bullet builders set their own layer. The child-effect path with a parent stays local, still adding only a ParticleSystem. Tests should check that every effect has both components, and that templates get their tag, box size, trigger setting and a gravity-free Rigidbody only when a body is asked for.